The update check at startup misbehaves in several ways. On a phone set to a language like German, a version such as "1.5" is misread, and the new version is written back as "1,5". If the version server answers with something that is not a number, such as a busy page, startup stalls instead of going on to the game. A bad line anywhere after the first line of the download list is not caught. Startup should always either update cleanly or skip the update and continue.

Right now the local version is read with `Convert.ToDouble` using the phone's culture. On a German phone, "1.5" does not read as one and a half. After an update, `serverVersion.ToString()` writes the version with a comma, so the next comparison is wrong as well. I will parse and format with the invariant culture in all three places so that every device reads and writes the version the same way. For the server version, the code only checks `request.error`. A 200 response with an HTML body reaches `Convert.ToDouble`, throws, and ends the coroutine before `isOver` is set. Using `double.TryParse` and folding a failed parse into the existing error branch gives one exit path: set `isOver`, dispose, and carry on.

The list check looks only at `downloadList[0]`. A later line with fewer than three `|` fields gets through and probably fails when its parts are indexed. I will test every line with `Exists` before anything is downloaded, so nothing partial is written. I also want request handling tidied up. The local-version request is reassigned without being disposed, and inside the download loop each new `UnityWebRequest` replaces the previous one without disposing it. I will drop the 3-second timeout on file downloads and keep it on the version request. It is probably too short for real files, and a version lookup should fail fast.

The other updater with the same flow needs the same changes. The radio code has similar gaps around disposal and null `end` callbacks, and it gets its own fixes. Tests should cover these cases. An HTML version body must still lead to the Courtyard with no version file written. Under de-DE, version "1.5" must be downloaded and written back as exactly "1.5". A list whose second line is short must be refused.